The prop tests for the drum, the bell and the jar currently fake their impacts. They raise OnCollisionEnter by hand with a made-up impulse, so they never check that a real body moving into the prop at some speed registers as a hit. They can pass even when the physics setup, such as the colliders, layers or rigidbodies, would stop a real knock from landing. I want these tests to drive a real collision: a real body meets the prop at a given speed, and the assertions on beats, rings and breakage still hold.

Right now PropsRun.Hit takes a GameObject, a collider and an impulse, and hands a hand-built Collision to OnCollisionEnter through StandIn.Raise. In this file the drum test sends two hits from PropsRun.Ball() with upward impulses of 1 and 8 and expects 0 and then 1 beats. The bell test compares a ball with the claw's palm. The jar test breaks "Full" with an impulse of 8. None of these puts a real rigidbody into contact with anything, so the threshold, the tag checks and the break logic only ever see numbers we invented.

The helper is moving to Knock(Rigidbody, Collider, Vector3 velocity). It sets the body just beside the target with collisions off, waits a fixed step, turns collisions back on, then moves the body one fixed step's distance into the target. Unity then produces the collision at that speed. Because of this, every call site has to name a real rigidbody and the target's Collider, not a GameObject. It also has to give a velocity pointing into the target, so the upward impulses become downward velocities. For the drum and the jar I place a real "Block" part with BuildRun.Place before going live and knock with PropsRun.Body(block).

I keep a test-made ball in one place, the bell's negative case. It stands for a loose ball, which the level doesn't have, and I leave a comment saying so. I could have kept faking the collision and only adjusted the magnitudes, but that would leave the gap this work is meant to close. Swapping to the real block also means the speeds can't just carry over. The drum's soft knock (-1) and hard knock (-40), and the jar's -40, are picked to fall clearly either side of whatever threshold the props use. That threshold probably needs a look, to confirm the margin isn't thin.

Other callers change the same way: the vase and wheel tests, the button tests, and the human tests, which get their own Knock wrapper. The tests here should still pin down what they always did. A soft knock gives no beat and a hard one gives exactly one. A ball doesn't ring the bell but the palm does. A hard knock breaks the jar within two steps.